A cash sale bill posts only its main journal entry, from the cash account to the book. Its SGST and CGST never reach the S-GST and C-GST accounts. Today only the purchase order screen posts GST to the tax accounts, and there is no setting a user can change to get the same on other bills. Every bill should post its GST to the S-GST, C-GST and I-GST accounts by default, so the tax ledgers match the bills.

Posting of GST to the tax accounts depends on `lVatAcEffect`. `BaseForm` starts it as false. `frmPurcOrdMst` turns it on in `OnLoadNav`, and the general purchase test sets it by hand on the form. Every other screen, the cash sale included, leaves it off. So the sale test's lookup of `BSAL` journal rows finds exactly one row and calls `Single()` on it. I could add the same line to each bill screen's load handler, as the purchase order screen does. But no program setting controls this flag, so repeating it per screen is noise, and a new screen would quietly miss it. I'll make the base default true and drop the purchase order override and the test's manual assignment, since both become redundant.

With the default on, the sale journal gains GST rows, so the sale test has to change. I'll read all `BSAL` rows for the sale and pick the main entry as the one whose `DrAcId` is the cash account. That entry keeps its 682.5 from cash to account 1, and the adjustment row stays as it is. The other rows should post from account 1, probably the book, to S-GST A/C and C-GST A/C at 16.25 each. I'll resolve the credit account names through `AccMst` so the test doesn't depend on account ids. The query has no ORDER BY, so comparing the rows as an ordered array relies on insertion order, S-GST before C-GST. That is probably stable, but it is worth keeping in mind. I-GST, for inter-state sales, isn't covered by this test.